Two things in the lottery window misbehave. Blank or whitespace-only lines in the name file count as entrants, so a "nobody" can win. Closing a settings window with its close box leaves the hidden main window running, so the program never exits. Blank lines should be ignored, and closing a settings window directly should end the program.

Right now the constructor fills `names` with every line from `File.ReadAllLines(path)`, blank ones included. A file holding only empty or space lines therefore still has a non-empty list and can pick a blank winner, where it should behave like having no file. I'll keep only lines whose trimmed length is non-zero. I'm filtering at load time, not in the draw, so everything that reads `names` sees the same list. I'm not trimming the names themselves, so they still display exactly as written in the file.

`showconfig` shows the config form and hides the main form. Only `WinBonus_FormClosed` calls `Application.Exit`, and that runs only when the main form itself closes. The config form's button makes a new main window to return to, but closing the config form from its close box leaves a hidden main form and nothing to close it. Attaching the same handler to `config.FormClosed` reuses the existing exit path and needs no new handler.

Tests should check two things. First, a file with only "" and " " lines gives the same single prompt as a null path, and the timer stays disabled. Second, after opening each config form, closing it leaves `Application.OpenForms` empty. I still need to check whether the config forms' own return buttons close themselves or only hide, because if they close, the new handler would also exit the app on that path.